Choosing a tutorial from the example's main menu (Practice › Basic or Advanced, or Yes when Quick play asks about the tutorial) loads the "tutorial" or "tutorialadvanced" scene, which the example host does not build. The tutorials should instead run as single-player battles in the example's "game" scene, driven by the tutorial controller, and the menu tests should check this.

Today the menu builder leaves NewStartController's TutorialScene and AdvancedTutorialScene at their defaults, so picking a tutorial asks for a scene the example host probably cannot build. I'll point both at "game". That alone is not enough. The game scene's Build always sets GameSettings from Host.Args and falls back to "single" when there are no arguments. That overwrites Tutorial, GameType and the gentlemen the menu has just chosen, so the tutorial would turn into an ordinary battle. I'll only apply arguments when some are given, and otherwise keep what the menu set. The tests must then clear Host.Args in their setup, so that arguments left over from another run cannot leak in.

A side effect: in a tutorial the player may not be the left gentleman. So in GameController the finish flag passed to RazerController.OnFinish should be true only when the winner is human, and, if both sides are human, only when the winner is the first player. The tests should assert that the active scene is "game", that GameBaseController.Instance is a TutorialGameController, and that the tutorial flag and the single-player game type both survive the load.